NPC AI skill rows whose TargetType is CallHelp, Flee or Script never take effect. Their skills are deliberately not registered with the skill controller, and doAiSkill() then skips them. These behaviours should run from their AI skill rows even though no skill is registered for them.

When AI skills are set up, any row with a nonzero SkillId is registered through m_SkillController.addSkill, except rows whose TargetType is CallHelp, Flee or Script, because those are handled without a cast. In doAiSkill() the loop looks the skill up with m_SkillController.getSkill(ai_skill.SkillId) and continues when the result is null. For the three unregistered types the lookup probably always returns null, so their handlers only run by accident, if something else registered the same SkillId. The comment at setup even records that dependency.

I'd rather not register these skills just to get past the lookup, because that would treat them as castable. Instead, the null check should skip a row only when its TargetType is none of the three. I also need to check that the CallHelp, Flee and Script handlers further down never dereference skill, since it can now be null for them. The setup comment should be rewritten to match. A test should show that a Flee or CallHelp row with no registered skill still triggers its handler, while an ordinary row with a null skill is still skipped.